The pet shop tests press a row's level-up and select buttons by reaching into the row and firing the button's message directly. That skips whether the button is actually visible, so a test can pass while the pet list is hidden behind another panel. The tap command cannot do better today, because every pet row has buttons with the same names. I want a way to tap the n-th visible button of a given name, counted from the top, as in "tap pet_levelup 2". The character select test should also check that each character's picture shows the right hero.

Today the pet tests use a private helper, Tap, which looks up a child of the row that PetRow returns and calls Click on its UIButtonMessage. Nothing checks that the row is on screen. The "tap" command in Commands is stricter: it finds the object with GameObject.Find and refuses it unless Scene.OnScreen is true. But GameObject.Find returns one arbitrary object per name, so with several pet rows it cannot target "Wild Undies" as opposed to "Emergency Empty Bottle". I'll let tap take an optional 1-based index after the name. When one is given, it collects the active, on-screen objects of that name and orders them by descending y, so that "tap pet_levelup 2" means the second row from the top. Rows ordered by position are what a player sees, which is why this beats any order based on hierarchy. Without an index it behaves as before. An index past the end yields null and falls into the existing "No button … on the screen" reply. I'm not guarding against a non-numeric index, and int.Parse will throw on one.

Going through tap exposes a real gap in the test. Right after hatching, the hatch panel is still up, so I have to press 04_pet_close first. I'll assert that 10_pet_item is at x 0 and 20_pet_hatch at 1000 before tapping pet_levelup 2. Each later use asserts that the command returns null, so a missing or hidden button fails loudly. Once every call goes through the command, the Tap helper can go.

For the character screen, the comment I'm adding to the prefab builder says shop_chr takes the picture's sprite id from the state button. In the test prefab the picture and the state button must therefore share one tk2dSpriteCollectionData. The test should then pin down that 0_chritem_img and 1_chritem_img show buy_hero_1 and buy_hero_2.